When a recompiled function returns by popping its return address off the stack, the caller can resume in the wrong ARM/Thumb state. The CPSR T bit is taken from r14, which may not hold the address just loaded. The state after return should follow bit 0 of the popped return address, so interworking returns resume correctly.

Right now the epilogue pops registers from ctx.R13, reading the return address into a local loadedLr that exists only inside the pop block. It uses that value for JumpCycles and the return-path logic. After the block closes, the CPSR write takes bit 5 from ctx.R14 & 1. Nothing in that block assigns the popped value to R14. So the T bit comes from whatever r14 held before the pop, probably the caller's lr or a stale value. It should come from bit 0 of the address actually popped. That is a mismatch whenever the two differ.

The fix is to declare loadedLr before the block, assign it inside, and use loadedLr & 1 in the WriteCPSR call. I could instead copy the value into ctx.R14, but that would alter register state that a pop-to-pc does not touch. The same pattern appears in many generated functions, under names like __sweep_target and _rlist_spsr, so each needs the same hoisting. A test should return from ARM code to a Thumb caller, with a popped address that has bit 0 set while r14 has it clear, and check the T bit after return.